PersonaScenarioNodeViewModel, like its sibling view models, declares fixed extended command kinds (branch selection, custom color). These are out of step with the coarser command categories the rest of the component is moving to. The node should declare its support through the shared categories, so the command framework treats it like its siblings.

Right now the scenario node's ViewModelCommandSettings attribute ORs together BranchSelection and CustomColor. That ties the class to two specific commands. Every other view model I'm touching does the same kind of thing with its own narrow set: Move, Delete, Apply, CreateDevianceCommand and so on. So each class has to be edited whenever the command set changes. I'm moving all of them to the two broad categories, Generic and Dynamic. Generic covers the common commands and Dynamic covers the ones that are resolved at runtime. The scenario node gets both, mirroring PersonaNodeViewModel, which is its closest sibling.

I keep the attribute rather than dropping it, because the framework presumably reads it to decide what to offer. Because these are flags, listing a category twice elsewhere is harmless. I still need to check where BranchSelection and CustomColor are consumed, so that the node still offers those actions through the Dynamic path. Doc comments that name specific commands may now read as stale. A test should read the attribute off PersonaScenarioNodeViewModel and assert that exactly the Generic and Dynamic flags are set.